The pressure-units test builds the View menu and clicks "Pressure Units → PSI" on the xunit test thread. Real controls should be driven on a proper UI thread, the way the program runs, so the click and the readout update behave as they do in the application.

Right now the test creates `ViewMenu` with a fresh `Form` and calls `PerformClick` on the PSI item straight from the test thread. That thread has no message loop and has no UI dispatchers bound to it. The other UI tests are moving to the shared `Ui` helper. It runs one STA thread with `Application.Run` and initialises `TaskDispatcherRegistry` with a `WindowsFormsSynchronizationContext`. This test should use the same thread, so that any work the menu click posts to the UI actually runs.

I wrap the menu construction, the lookup and the click in a single `Ui.Do` call, so the `Form` and `ViewMenu` are created and clicked on that thread. I don't use `Ui.Get` followed by a separate click, because the menu objects only need to live for that one action. The `SpinWait.SpinUntil` checks on `readout.Value` stay on the test thread. Waiting there, rather than blocking the UI thread, lets replies from the unit reach the readout. The test should still show the suffix changing from " kPa" to " PSI" within 5000 ms. `Ui.Get` throws exceptions from the UI thread again, wrapped in an `InvalidOperationException`, so a failure in the click will surface in the test.